The view-switching code in SetVisibility has become hard to read. It builds two layout parameter objects that are never applied. It looks up the extended real-time container and the disaggregation-unavailable text view but never uses them. It names the containers it does use chartLayout1 and chartLayout3, which say nothing about what they hold. Related chart code has similar leftover locals. I want these methods tidied so each name says what it refers to and nothing unused is left, with no change to what the user sees.

SetVisibility finds the real-time chart container, the cost container, the extended real-time container, the cost chart container, the disaggregation list view and a disaggregation-unavailable text view. It also builds paramsZero and paramsCenter as MatchParent/MatchParent layout parameters with weight 2f. In real-time mode it hides chartLayout1, costLayout and chartLayout3. Otherwise it shows costLayout and chartLayout1. The extended container, the two parameter objects and tvDisAggregation are never read in the time-span branch. I still need to check the rest of the method to confirm they are not read anywhere, though the compiler will tell me if I miss one. Each of these is a wasted lookup or allocation, and each makes a reader think it matters.

I am keeping this a pure cleanup. I drop the unused locals and rename chartLayout1 to realTimeChartLayout and chartLayout3 to costChartLayout, so the chained Gone assignment reads plainly. I could instead wire the extended container into the branches, since a variable for it already exists. That would change behaviour, though, and it does not belong in a tidy-up. The comments say the cost chart container is not made visible again when leaving real time. Whether that is right deserves its own look, separate from renaming. Dropping FindViewById calls has no side effects, so removing the unused ones is safe in terms of behaviour.

The same tidying applies in the tooltip code. A scaleFactor read from MainActivity.currentChart.GetScaleFactor() is never used before the y1/y2 computation. A ChartObjects.getInstance() local is never used before GetTotalEnergyAndCost. I should confirm getInstance has no side effect the code relies on before I remove it. A test should pin down that, for both real-time and non-real-time states, the visibility of the real-time chart, cost panel and cost chart containers is the same before and after this cleanup.